When a CertificatesField's stored original Value is null, the merge/conflict check throws instead of comparing. Also, other threads can briefly see the repository before it is fully initialized. The comparison should treat null values correctly, and the repository should only become visible once it is ready.

The lazy repository getter assigns the new CertificatesFieldRepository to the shared repository field and only then calls Initialize. The assignment happens inside the lock, so a second creator is kept out. A reader that checks the field outside the lock, though, can see it non-null and use a repository that has not finished initializing. I build the repository in a local variable, call Initialize on it, and publish it to the field last. The same pattern is going into the other entity classes, such as LongRepository and MessageRepository. I still need to check how the outer check reads the field, and whether it also needs a volatile read.

In the dirty-property check, the code calls GetPersistenceValue("Value").Equals(serverObject.Value). That throws a NullReferenceException when the recorded original is null. I use object.Equals(a, b) instead. It treats two nulls as equal and a null on one side as unequal, and otherwise it still calls the instance Equals. A test should cover a null original against a null Value, a null original against a non-null Value, and equal and differing non-null values.